A car lying on its roof or side, with its wheels in the air, is meant to get at most one upward kick per second to free it. After a long stretch without such contact it instead gets kicked on many frames in a row and launched. It should get exactly one kick.

In ZombieOne.OnCollisionStay, the kick fires when CarPositionState.BaseGrounded and CarPositionState.WheelsInAir are both set and collisionTime is older than GameManager.GameTime minus one second. It then adds 1 to collisionTime. The doc comment says this keeps the once-per-second rate, but that only holds if collisionTime is already close to the current time. If the last kick was long ago, or there never was one, collisionTime stays below the threshold after each +1. The condition then passes again on the next collision-stay callbacks, so kicks stack until collisionTime catches up. The fix is to set collisionTime to GameManager.GameTime, so the next kick must wait a full second from the current one. I also drop the now-false sentence from the summary.

The test needs game time to run well ahead first. So I let the car sit a few seconds with a rock under its body while its wheels are on the ground, then move the car and the rock off the ground. After a short wait the vertical velocity should be positive. After another 0.2 seconds, still well under the one-second gap, it should be unchanged, because no second kick has landed.